The "play once" voice lines in MyMusicUtil can unlock again too early. When a delay is given, the lock ends before the delayed clip has finished, so another one-shot can overlap it. A missing clip also throws. The lock should stay on until the delayed clip has finished playing, and a clip that fails to load should not break anything.

Right now the one-shot method sets _isPlayOnceM, loads the clip with Resources.Load, and hands the path, volume and delay to AudioManager.PlaySoundEffect. It then starts OneMPlayOver, which waits only clip.length before clearing the flag. The delay is never counted, so the lock lifts while the delayed clip is still playing, or before it has even started. Also, if Resources.Load returns null, clip.length throws inside the coroutine and _isPlayOnceM is never reset. After that, no further one-shot ever plays.

I'll pass the delay into OneMPlayOver as an optional parameter defaulting to 0, so any other callers keep their current behaviour. The wait becomes delay plus the clip length, with a null clip counting as zero length. I could have started the coroutine after the delay instead, but it's simpler to keep one wait in one place. A test should check that the flag stays set for delay plus length, and that a missing clip clears it after just the delay.